Two tests in the MS peak-integration test class each build the same m/z mass chromatogram, with 121 points 500 ms apart and the transition set to the test mass on segment 1, event 1. Both also load the mass parameters and construct the detection parameter with the same long list of fixed arguments. The copies are identical line for line, which makes the tests hard to read and means any change to that setup has to be made twice, with the risk that the two drift apart. The setup should live in one place, and both tests should keep behaving exactly as they do today.

The first test, which checks that peak integration gives the peaks of each compound with area percent and base peak, builds a `MassChromatogramObject` inline. It makes retention times from `Enumerable.Range(0, 121)` times 500 and rounds `intensity(t)` into `ChromIntList`. It sets an empty `SaturateList`, `TotalPoints`, `Interval` and `MinInterval` of 500, `StartRT` 0, `EndRT` at the last retention time and `IsUseMassChromData`, then puts `Mass` on the transition's start and end with segment 1 and event 1. The later test around line 302 repeats this block exactly. Both tests then create a `TlmParametersObject`, assert that `DeserializeMassParameters(MassParametersTests.MakeStream())` returns `S_OK`, and build an `MsPeakDetectionParameter`. Its arguments are `ColPerfomParam`, `RefIonTypes.PickingPeak`, 60000, 1, 500, 500, 0, a fresh `MassSpcProcessParam` and `MassType.LCMS80XX`, plus a single-compound list and `false`.

This is plain duplication. The parts that actually differ between the two tests are elsewhere: which keys go into the `Chromatograms` dictionary, the `HakeiParam` and peak-pick algorithm, the ref-ion parameters and the time programs. The chromatogram construction and the detection-parameter construction only read inputs the tests already have.

I'm pulling out two private static helpers. One takes the intensity function `Func<int, double>` and returns the chromatogram. It reads `Mass` from the class, which the inline code already does. The other takes the raw data object, the `Chromatograms` and the compound, and returns the detection parameter. Keeping the deserialization assert inside that helper preserves the check: a failure still fails the calling test with the same message, it just points one frame deeper.

I could go further and fold the `Chromatograms` setup or the compound construction into a helper too. I'm not doing that, because those are exactly where the two tests diverge. The second test registers the same chromatogram under both `(1, 0)` and `(1, 1)`, and the first registers only `(1, 0)`. Baking that into a helper would either need parameters that obscure intent or would hide the part a reader most needs to see. The helpers stop at the boundary of what is truly shared.

One thing to confirm is that each test still gets the identical chromatogram instance wherever it reuses `chrom`. The tests pass the same object to both dictionary slots and to both sides of `MsPeakDetectionRefIonParameter`. So I call the helper once per test, keep the local variable and reuse it, rather than calling the helper twice. The `rts` array becomes local to the helper. Neither test uses `rts` after the block, as far as the surrounding code goes, but I should check the rest of each test body to be sure. `intensity` is still used by `WriteTlm`, so it stays in the tests.

No production code changes. Passing is the verification: both tests must give the same results as before, since the objects they construct are the same values. The helpers need no tests of their own. If a third test later needs this setup, it can call them directly.